Excel output in the printing forms is gated inconsistently. In this form, a named Excel file is built only when the output flag is ExcelSave and a save folder is set, while sibling forms test different flag values or enums. The same Excel output setting should behave the same on every form, producing a named file in the chosen folder.

Right now, in the branch that builds fileName from intKyogiNo and intSubNo, the condition checks ValueOutputFlg against BaseInfo.prFlgItem.ExcelSave, plus a non-empty ValueExcelOutputSavePath. The sibling printing forms check several different values: prFlgItem.OutputOnly, prFlgItem.Excel, prFlgItem.BP, BaseInfo.OutputFLG.EXCEL, ExcelExClass.OutputType.Excel. So whether a named file is written depends on which form the user is in. I'm settling on prFlgItem.ExcelVisible as the one value every form tests. I'm not adding an extra flag value to this form's check, because the point is for all the forms to agree. The empty-path guard stays, so an unset folder still leaves the path empty.

I also drop the now-unused usings for Printing.Const and DataAccessors.Queries.EFML. Each one needs a build check to confirm nothing still relies on it. A test should show that ExcelVisible with a folder set produces a named path, and that ExcelVisible without a folder, or any other flag value, leaves it empty.